The Validate-button check in CashTests builds a throwaway CollectionView only to hold the withdrawal item template, and then creates the card from that view. The wrapper does nothing useful and muddies the test setup. The check should build the card straight from the page's template, so the test stays small and its intent is clear.

Right now ValidateButtonShown resolves WithdrawalsListPage from ServiceHelper and finds the "WithdrawalsView" CollectionView on it. It copies that ItemTemplate into a fresh CollectionView named list, and then calls list.ItemTemplate.CreateContent(). The extra CollectionView is never attached to the page or used for anything else. It is only a detour to the same DataTemplate. I'll call CreateContent directly on the template taken from the resolved page and cast the result to View. The rest stays the same: the card goes into a ContentView inside a ContentPage whose BindingContext is the view model, and the card's BindingContext is the item.

The template could also be cached once across calls. I'm leaving that alone, because resolving per call keeps each check independent. The behaviour the test pins down does not change: for a given vm and item, it reports whether the first action button, Validate, is visible. The fixture's sign-in wait drops an unused pattern variable in the same spirit.